Each row's edit link appears only on lists that filter by reference. Other record lists, such as the new Customers and Foreign Currencies tabs, have no way to open a row's form. Every such list should offer a per-row edit link, which subclasses can change.

Today NakedObjectsWithFilterByReference<T> declares GetEdit. It is a default column at priority -1 with Guid 5e922d35-…, and it maps each row through FormPage.GetEdit with FileID and ToUrl(). Lists that do not come through this class get no edit column. I want the column to live higher up, in NakedObjectsWithCustomFields<T>, next to GetView. It should be virtual there so a list can change or drop it. It should also call Form.GetEdit with the row cast to TwoAccountsWebdotNet.Model.Object, because T there may not carry that constraint.

Then the copy in NakedObjectsWithFilterByReference has to go. That class probably inherits from NakedObjectsWithCustomFields through NakedObjectsWithTimestampColumn. If both declarations stay, there are two members with the same Guid. I still need to confirm that chain, or those lists lose their edit links. I keep the same Guid, attributes and priority so that saved column settings and ordering carry over. I also need to check that Form.GetEdit returns the same form that FormPage.GetEdit did. A test should check three things: exactly one edit column on a filter-by-reference list, one on a plain custom-fields list, and each link opening that row's own form.